The mission-count component that tracks how many levels a given vehicle has passed is hard to read. Its local variables have opaque names such as `onpg`, `mld`, `bt` and `res`. Its score-reload handler has a misspelled name that doesn't say what it responds to. Anyone tracing how passed levels are counted, or how the vehicle's purchase state is refreshed after scores reload, has to stop and decode each name. I want these names to describe what they hold or handle, with no change to behaviour. The same kind of naming cleanup is also happening elsewhere in the codebase.

The component does two things with level scores. The counting method loads the mode scores for the current game mode, difficulty and vehicle type into `onpg`. It pulls the mode's level configs into `mld` and sorts them by key. It then walks them, counting levels whose `VehicleType` matches and, of those, the ones that are not `notStarted` and have a `StarCount` above zero. The second piece, `LevelStoreDataManagerCahnged`, is subscribed to `ScoreReloadHandler`. It looks up the vehicle's IAP item into `bt`, keeps the lookup result in `res`, and, when the item isn't already owned, scans the matching level configs and restores the item locally for a started level. None of these names tell a reader any of that, and the handler's name is misspelled and points at the data manager rather than the event.

I'm going with plain renames: `onpg` and its sibling in the handler become `scores`, `mld` becomes `levels`, `bt` becomes `vehicleIap`, `res` becomes `hasIap`, and the handler becomes `HandleScoreReload`. That last name follows the existing `HandleGameModeChanged`, `HandleGameDifficultyChanged` and `HandleInAppPurchuaseSuccess` pattern in the same class. I considered pulling the repeated `LoadModeScores(...)` calls into a shared helper, or restructuring the counting loop. Either would mix a behavioural review into what should be a pure readability change, so I'm leaving the logic, comparisons and indexing exactly as they are. Every condition, the `level - 1` index, the `Substring` with `Mathf.Max(0, ...)`, and the log text keep their current form, apart from the renamed variable in the concatenation.

The one place a rename can bite is the event wiring. The handler is added to `ScoreReloadHandler` in the setup method and removed in `OnDestroy`. Delegate removal matches by method identity, so both sites must use the new name together. If only one were updated, the code would either fail to compile or, after a partial edit, leave a stale subscription on a destroyed object. I'll change both in the same pass.

I also need to check that nothing refers to the old handler name by string. That means a `SendMessage`/`Invoke` call, an inspector-wired UnityEvent, or an animation event, since those wouldn't break at compile time. The method is private and attached via `+=`, so probably nothing else references it, but a quick project-wide search for `LevelStoreDataManagerCahnged` is worth doing. The `InAppPurchuaseSuccess` event name is also misspelled, but it belongs to the store manager's public surface, so it stays as is here.

Scope-wise, this sits alongside similar local renames elsewhere: the RSA parameters variable in the crypto utility, and the numbered `sensor1`…`sensor5` locals in the camera code becoming `frontSensor`, `backSensor` and so on. Those are independent and need nothing from this file.

For verification, behaviour should be identical, so a test should pin down outcomes rather than names. For a given mode, difficulty and vehicle, `totalLevels` and `passedLevels` should come out the same as before. Raising `ScoreReloadHandler` should still trigger the restore path under the same conditions and refresh the view. After the object is destroyed, raising the event should no longer call into it, which confirms the unsubscribe still matches the subscribe.